Misc's null-safe converters, NotNull and NotNullInt, can only be called in the wordy Misc.NotNull(x) form. The class also has a public constructor even though it holds only static helpers. Callers should be able to write value.NotNull() and value.NotNullInt(). Misc should not be instantiable.

Misc is a plain public class. It has an empty public constructor, yet its doc comment already says instances carry no state. NotNull maps null and DBNull to an empty string and trims everything else. NotNullInt returns -1 for null, DBNull or a failed conversion. Callers have to route every database cell through Misc.NotNull(row["x"]), which clutters code that reads many fields. Making the class static and turning both parameters into `this object` lets callers write row["x"].NotNull(). Existing static calls keep compiling unchanged, and the conversion rules stay as they are. Dropping the constructor is required, because a static class cannot have one.

One edge case matters. An extension on object appears on every type, so it could clash with an instance member of the same name somewhere. I should check for such clashes. I also need to check for any code that does new Misc(), since it would stop compiling. A test should pin down that null, DBNull and padded strings behave the same through the extension form. It should also pin down that a failed parse still yields -1.